In the lab assignment Add/Edit Cylinder dialog, the barcode field stays blank and ignores what the user types. It never shows the cylinder's current barcode, and an edit there never reaches the cylinder being saved. The field should show the cylinder's barcode when the dialog opens and keep whatever the user enters, so barcodes can be checked and corrected.

The dialog binds each editor to FormBindingSource through GetNewEditValueBinding. There is one call per field: teCylinderEntryId, teCylinderNumber, seSequenceNumber, the status fields and so on. teBarcodeNumber has no such binding. Because of that it opens empty and its edits go nowhere. The model already has a CurrentBarcode property. The fix is to add one binding in the same block, using the same arguments as its neighbours. That way the barcode gets the same formatting and update behaviour as the cylinder number. I'm not setting Text by hand or copying it back on save, because that would skip the binding source that every other field goes through.

A null barcode should behave the same as a null in the other text fields bound this way. A test should build a CylinderModel with CurrentBarcode "BC100" and show the dialog. It should then find teBarcodeNumber and assert that it displays "BC100". Next it should set EditValue to "BC200" and assert that CurrentCylinder.CurrentBarcode becomes "BC200".